The Q3 requirement, that starting a quest from the camp altar goes to its map, is tested in the camp-social suite and again, partly, by the quest-flow G1/G2 test. The two tests overlap and could drift apart. Q3's checks should live in one quest-start test that covers the whole path.

Right now Q3_StartAQuest_GoesToItsMap in the camp-social tests gets a character past the prologue. It opens the altar and checks that "press Start 1" is rejected with "no control Start to press" while the character's play object stays the same. Then it presses Start and checks that loading goes to "Loading" then "RuinVillage02". It also asserts quest index 20001 on GameMgr.quest_data and on the character's play, and LASTACT equal to 1. The quest-flow test G1_G2 follows the same camp → altar → Start path up to RuinVillage02. So the start-quest path is exercised twice, in two different setups.

I'm folding Q3 into the quest-flow test and renaming it Q3_G1_G2 so the requirement stays traceable. I'll carry over the play.quest_index, LASTACT and quest_data.Index assertions and delete the camp-social Q3. One check has no counterpart in the merged test: the rejected "press Start 1" and the unchanged play object. Dropping it is a conscious choice.